Nearly every level test ends with the same steps: pick up the remote if it isn't already held, use it on the TV screen (sw_pm), end the TV animation, and assert that the level finishes with "sw_cg". These three or four lines are copied into almost every level test across the level test classes. That makes the tests noisy, and any change to how a pass on the TV is checked has to be made dozens of times. I want this shared ending written once and reused. Every test should keep the same behaviour and assertions.

The tests for levels 1–10 finish almost the same way each time. If the remote is still in the scene, they call Take on it, either lv.d_ykq or lv.ykq_dj. Then they call Use with the remote's name on "sw_pm", fire Event on lv.sw_dsAnim, and assert Assert.Equal("sw_cg", Result(true)). The same block appears in the 11–20 and 21–30 test classes. The only things that vary are which animation component the level exposes, what the remote is called, and whether it has already been picked up.

That last point is where the variations come from. In some tests the remote was taken earlier in play. Some of them check MenuFrame.Instance.ContainsGoods("ykq_dj") first, and others run into the remote through a trueBtn confirmation. In those cases the tests call Use directly with a string name and skip Take. So one helper that always calls Take would be wrong. Taking an object that is already held, or one that is inactive, probably fails or behaves differently. For example, one test asserts that the d_ykq object in the scene is inactive right before the ending.

I'll add two overloads of PassOnTv to the shared static Game helper class. The tests already import it with using static Game. One overload takes a MyAnimEvent and a string. It does Use(remote, "sw_pm"), Event(tv) and the "sw_cg" assertion. The other takes a MyAnimEvent and a GameObject. It calls Take on the object and then hands remote.name to the string overload. That works because the existing calls always pass the same name that Take received, like "d_ykq" for lv.d_ykq. Overloading on the argument type means the call site already shows whether a take happens. I'm not adding a bool flag, because each call would then have a bare true or false that reveals nothing. The screen name "sw_pm" and the expected result "sw_cg" stay hard-coded in the helper, since every occurrence uses them. If a level ever needs a different screen, it can skip the helper.

I'll keep the TV animation as a parameter and not look it up inside the helper. Each level class declares its own sw_dsAnim field, so there's no common base member to reach it through. Passing it in keeps the helper independent of the level type.

Each call site becomes a single line. I'll pass the GameObject where the test used to call Take, and the string where it didn't. I have to get this mapping right for every call, because picking the wrong overload changes what the test does. In the 21–30 file, one test goes on after the pass: it plays a sound and clicks the OverNode home button. That has to keep working, so the helper must leave the same state behind as the inlined code did. It does, because it runs exactly the same calls in the same order, and Result(true) is still the final call.

There's nothing new to test for the helper itself. The existing level tests are what verify it, and they should pass unchanged. That shows each level still ends with "sw_cg" after the remote is used on the TV. I also need to check the 11–20 and 21–30 test files, and any other level test files, for the same pattern, so the repetition is removed everywhere and not just here.